On a guest (non-master) client, drawing or dealing a card once the deck index reaches the end of carduse reads past the end of the array. This breaks the game for guests when the pile runs out. Guests should keep drawing a valid card from the deck until the master's reshuffle arrives.

Right now, whenever nowIcard equals carduse.Length, the code sends reuse_do to the master client and then increments nowIcard before reading carduse[nowIcard]. The comments say reuse_do leaves nowIcard on the last card still held, so the increment is meant to run after that reset. On the master the RPC is probably handled right away. On a guest, though, the reshuffle arrives later over the network. So the increment pushes nowIcard to Length + 1, and the next read goes out of bounds. I can't rely on the RPC ordering, so I'll wrap the index with nowIcard %= carduse.Length right after the increment. That keeps the read inside the deck whatever the timing. It's a one-line change, and I don't need to restructure the RPC flow.

The same pattern appears in every draw and deal path: drawcard2, the p1c and p2c dealing loops, and the equivalent spots that set drawcard1 and drawcard2 elsewhere. All of them need the same wrap. On a guest the wrapped read may hit a card slot from before the reshuffle. That still needs a look, but it is better than an exception. A test should drive a guest to nowIcard == carduse.Length and check that the draw doesn't throw.